When a joint force/torque graph is built, the simulation is resumed so its frames can be read, and then suspended. If anything fails partway through, the method exits without suspending, and the simulation is left running. Examples are a failed frame read, a value conversion error, or a duplicate time key on the dictionary add. That leaves the session in an unexpected state for whatever runs next. Whether the read succeeds or throws, the simulation should always be suspended again before the method returns. The same guarantee is wanted in the other graph builders that read frames this way.

Today the method calls simObj.ResumeSimulation() and reads No_Of_Frames, Time_Start and Time_End. It then loops a short counter from 1 up to the frame count, stopping at 32767 before the counter wraps. Each frame that passes CheckFrame(i) gets a time of start plus step times (i − 1). Its plot value comes from GetForceTorqueArrayFromWrapObject and GetJointForceTorquePlotValue and is added to graphDictionary. Only after the loop does it call SuspendSimulation(). Nothing in between is guarded, so any exception skips the suspend. The existing comments in the sibling builders already note that Add throws when two frames map to the same time key. The per-frame reads could probably throw as well.

I want to wrap everything after ResumeSimulation in a try block and put SuspendSimulation in a finally. Resume stays outside the try on purpose: if resuming itself throws, there is nothing to undo, and I don't want to call suspend on a simulation that never resumed. I'm not catching anything. Swallowing the exception would hand callers a partial dictionary as if it were complete, and the caller should still see the failure. I considered a small helper or an IDisposable scope that resumes and suspends. Four or more builders repeat this pattern, though, and a plain try/finally keeps each one readable without adding a new type.

The frame-count and step logic stays exactly as it is. The guard for zero or one frames, the i > 0 wrap check, and skipping frames that fail CheckFrame all keep their current behaviour. Only the indentation moves. The return of graphDictionary stays after the finally, so a normal run returns the same data as before. The other graph builders, the damper torque one and the ones using Int16 iFrame and _simulationObj, get the same treatment so they all behave the same.

A test should use a simulation double whose frame read throws, or settings that produce a duplicate time key. It should assert that the exception propagates and that SuspendSimulation was called exactly once after ResumeSimulation. A second test should check that a normal run still calls suspend once and returns the expected time/value pairs. A third should check that a resume failure does not trigger suspend.